The wave test spins in its own loop of short waits, collecting spawned enemies and killing them until nothing is left to spawn. That loop has no time limit, so a broken spawner hangs the test instead of failing it. This pattern should live in the shared test harness with a timeout.

Right now the wave test runs a do/while loop. Each pass it calls s.Do("wait 0.1"), copies every enemy in EnemyHandler.ActiveEnemies into the spawned list, and calls TakeDamage(1e6f) on each one. The loop exits once EnemyHandler.enemyToSpawn reaches zero. Nothing bounds that loop, so if enemyToSpawn never drops the test just hangs. The logic is also bound to this one test, even though other tests will probably need the same "wait until the field is clear" step.

I'll give the harness a WaitForClearField with a 30-second timeout, a kill flag, and a check callback that fires on each tick before enemies are killed. The callback lets this test record enemyType, health, speed and damage without the harness knowing anything about them. I still need to check in the helper that the callback runs before the kill, that the clear condition also covers enemies still on the field, and that a timeout fails the test clearly. The cost assertion on spawned.Count stays the same.